In the raster calculator, once an expression has been validated, the user can keep editing it in the editor and still run. The run then uses the last validated expression, not the text on screen. So the output can silently differ from what the user sees. After any edit that changes the text, the calculator should refuse to run until the new expression is validated again.

Today ValidateExpression stores the expression in _expression and clears ExpressionError once it passes the checks. HasError, and through it ProcessCommand's availability, depends only on that validation error. Nothing resets _expression when the editor's text changes afterwards, so a run hands the engine the stale expression while the editor shows something else. The fix is for the view model to hear about edits. I'm adding a method that takes the current text. If an expression is kept and the text differs from it, the method drops _expression and adds ExpressionError with a "not validated" message. If the text equals the kept expression, it does nothing. That matters because TextChanged can fire for text that is the same, and such an event should not force revalidation. If nothing is kept yet, the error already applies. I rejected re-validating on every keystroke: errors would then show while the user is mid-typing.

The editor has to call this from TextBox.TextChanged. It must trim the text the way ValidateButton_OnClick does, with trailing newlines removed, or the comparison would drop valid expressions. It also needs a new Strings.Calculator_ExpressionNotValidated resource. A test should check that the command stays enabled for the same text, becomes disabled after a real edit, and that the run uses the newly validated expression.